The helicopters do not fly straight toward their target at a steady top speed. Along some axes they exceed maxMovementSpeed, and when axes mix they drift off line. Far from the target they should fly straight at exactly maxMovementSpeed, then slow smoothly near it without overshooting.

Each frame, HeliAI moves by Vector3.Min of the proportional step diff * Time.deltaTime and the capped step diff.normalized * maxMovementSpeed * Time.deltaTime. Vector3.Min works per component, not by length. For a negative component it picks the more negative value, which is the larger move, so the cap fails in that direction. For a positive component it picks the smaller value. When signs are mixed, the result combines components from both vectors, so the movement no longer points along diff. The comment says this takes "the smaller" step, but the code does not do that. I will use Vector3.ClampMagnitude on the proportional step with maxMovementSpeed * Time.deltaTime as the limit. That keeps the direction and applies the cap to the length. When diff is zero, the step is also zero, so it stays safe.

HeliAIReturn has the same line, so it needs the same fix. The transport's arrival speed in the scene setup goes up to 30. A test should confirm that a helicopter far from its landing point covers 30 units in one second, within rounding. It should also confirm that the existing arrival, drop-off and departure steps still work.